Call status events are sometimes handled out of order. A call's Connected can be processed before its Ringing has finished, so it misses the call id that Ringing should have stored. Status changes need to be processed one at a time, in the order they arrive.

Right now callHandler_OnCallStatusChanged hands every event to ThreadPool.QueueUserWorkItem with onCallStatusChangedHandler as the callback. Nothing orders those work items. A Connected that follows Ringing closely can run alongside it, or before it, and then it reads state such as lastOutboundRealTimeCallId before Ringing has written it. This is probably why the outbound call id sometimes gets lost.

I want to keep the event thread free and still keep order. So I hold a Task field that starts out completed and chain each new event onto it with ContinueWith, swapping the field under lockObj so that two quick events cannot both continue from the same predecessor. I use ContinueWith and not OnlyOnRanToCompletion so that a handler which throws does not stop the events after it. That does mean such exceptions go unobserved, and it still needs checking whether the handler catches its own. A test should raise Ringing then Connected back to back and check that Connected sees the stored id.